After a duel with a sea encounter, the crew should get that encounter's experience, looked up by its type and level in the experience table. Nothing checks this path today, so a regression could quietly leave sailors with no experience from sea fights.

The tests already check that giving a flat amount raises every active crew member's Experience by exactly 100. The path the duel's results window uses, ShipCrewManager.Instance.GiveEncounterExperience with a WorldMapEncounterGameData, has no test. That path has to resolve the encounter's type and level against the experience table before anything reaches the crew, so a broken lookup or a missing table row could yield zero without any error.

I'll add a Fact that loads a known sea encounter by its Guid through GetGameDataByGuid, snapshots each crew member's Experience from GetActivePlayerShip().GetCrewMembers(), calls the method, and asserts that every member ends strictly higher. I'm asserting "greater than" rather than an exact figure on purpose, so the test doesn't break when table values are retuned. I still need to confirm that the Guid points to an encounter with a valid table entry, otherwise the test fails for the wrong reason.